The touch tests need to set up a main camera and a sized game object on their own, without loading a whole scene, but the scene helpers that do this cannot be reached from the tests. The row of six animals also needs to sit closer together and nearer the centre.

Scenes.Make builds a named GameObject at a position, optionally parented and sized, but it is internal, and Camera, which creates the "Main Camera" object and tags it MainCamera, is private. The touch tests want exactly these two steps: a camera so that Camera.main can turn world points into screen points, and a 1×1 object to hang a collider and a SCTouchButton2D on. The test base class reaches the game through typeof(AniHandle).Assembly, so the tests probably live in a separate assembly. Opening Make and Camera up to public lets them reuse the real setup code. Copying that code into the tests, or building a whole scene for each case, would let the two drift apart.

In Prefabs, each of the six animals is now placed at -4 + 1.6·i. I want -3.5 + 1.4·i, so the row centres run from -3.5 to 3.5 and the outer edges pull in by half a unit on each side. Each animal is 1.2 wide, so a 1.4 step still leaves a gap between neighbours and their BoxCollider2D and shadow colliders still don't overlap. I should check that the code which reads these positions doesn't depend on the old spacing. Tests should pin that a button made with Make and Camera is clicked by a press and release over it and not by one off it.